The program still assumes fixed install folders under `c:\cdt` and `c:\torteza`, so it misbehaves when installed anywhere else. At startup, the check that decides whether to show the clinic picker looks only at a hard-coded `configcdt.ini` path. The reports (Laudos) module is never given the configured data folder or the TORTEZA2000 folder. Every path should follow the configured base folders, so the application and its modules agree on where data lives.

At startup I build `AppGuiController` before handling the command-line arguments. When `args` carry a section, `ConfigDS.ativo.Secao` is set and `setConfigApp()` reloads the settings, but the controller was already created from the earlier state. I move its construction after that block so it probably sees the final configuration, whether or not arguments were passed. The file no longer seems to need the `DigitalS.GUI` using, and I should confirm `AppGuiController` still resolves once it goes. When `FonteDados` is empty, the clinic picker checks `c:\cdt\configcdt.ini` literally. I switch it to the CDT root `pastaCDT` on `Funcoes`, next to the `pastaTORTEZA` root the other classes are moving to, so the ini is found under whatever root is configured.

`LaudosData.ConfigCDT.ativo` already receives `Basefx`, `CaminhoImagens` and `ConexaoFB`, but not the data or TORTEZA2000 paths. I pass `CaminhoDados`, cast to `Configuracoes`, likely because `ConfigCDT` does not expose that setter. I also map `CaminhoTORTEZA2000` onto its `CaminhoCDT2000`. Copying values keeps one source of truth instead of letting each module rebuild its own defaults.

A test should pin three things:
- With a non-default root, the picker appears only when the ini exists there.
- The Laudos config ends up with the same data folder as `ConfigDS`.
- A section passed in `args` is already applied when the controller is built.